The ticket wallet crashes the app when building the ticket list fails, for example when a ticket's product is missing from the catalogue. A failed load or refresh should show the wallet's loading-error state instead of crashing the process.

Right now `OnTicketsUpdated` is an `async void` event handler that awaits `SetTickets`. The reload path sets `State` to `ViewState.Loading`, clears the `Wallet`, and then awaits `GetTickets` and `SetTickets`. Neither path catches anything. If `SetTickets` throws, probably because it looks up a product the catalogue no longer holds, the exception escapes. From the `async void` handler that ends up on the thread pool and takes down the app. I'll wrap both call sites in try/catch and set `State` to `ViewState.Error`, so the view can show its error state. I'm catching at the call sites rather than inside `SetTickets` because the reload path also has to cover `GetTickets`.

A related null check on `InfoViewModel` in `CancelCommands` and a guarded `RefreshTicket` in the details screen go in alongside this. A test should remove the ticket's product from the server catalogue, force the timed update, and open My Tickets. It should then assert `IsLoadingError` and that the app output contains no "[crash]".